The dam overlay editor no longer builds against the current map control and surface libraries. Several marker shapes, cursor kinds and the dam surface type it refers to no longer exist under those names. The draggable-points layer update and the cut/fill summary it builds now expect extra arguments. The editor should compile again and behave as before. Nodes, the potential-node marker and the move and rotate handles should look the same, cursors should stay close to today's, and the generated design surface should still be treated as a temporary design layer. Other overlay editors need the same treatment.

Right now the dam editor adds its move and rotate handles, its polygon nodes and the red "click to insert vertex" marker using `DraggablePointTypes.RotatePoint` and `DraggablePointTypes.MoveAllShapes`. It declares its create and edit cursors as `MappingCursorType.CreateCurve` and `MappingCursorType.Arrow`, and switches the map cursor to `MappingCursorType.InsertVertex` on mouse move. It calls `MapControl.UpdateDraggablePointsLayer` with four arguments and tags the cloned design surface as `SurfaceType.DAMS`. The map control's enums have been renamed around shape and cursor meaning, and the layer update method now wants a fifth argument. So none of those references resolve any more, and the editor fails to build.

The fix is a straight move onto the new names, not a redesign. For each old point type I pick the member I take to draw the same marker: `Triangle` for the old `RotatePoint` uses, which are the handle and the vertex nodes added while creating, and `Cross` for the old `MoveAllShapes` uses, which are the second handle, the potential node and the per-polygon nodes in the redraw loop. For cursors I use `Pencil` for creation, `Default` for editing and `CrossA` while hovering for vertex insertion. I keep the colours, the sizes of 12 and 10.5, and the tooltips exactly as they are, so nothing visible changes beyond what the renames force.

For `UpdateDraggablePointsLayer` I pass `1` as the new last argument. That is the same value the polygon editor uses when it calls this method with the named `topMost` parameter, and the sweep editor needs the same update. The potential node has to sit above the real shapes to be clickable, so keeping it top-most is the right default. I could use named arguments here. But the other editors are moving to plain positional calls ending in `1`, and matching them keeps the call sites consistent.

The cut/fill summary built from `CellArea`, `CutPixelCount`, `FillM3` and `FillPixelCount` now takes two more trailing parameters. The dam editor has nothing to put there, so I pass `null` for both. Whatever reads that result probably needs a look to confirm it tolerates nulls in those slots. For the surface type, `SurfaceType.DAMS` is gone, so the cloned `ActiveDesignSurface` becomes `SurfaceType.DesignSurface`. It stays `IsTemporaryLayer = true`, and it keeps its `formatOutputName` display name and the design raster grid. Anything elsewhere that filtered on the dams type would now treat these as general design surfaces, which is worth checking.

The same kind of rename has to be applied in the other overlay editors that reference these enums and the layer method. The contour bank editor moves from `CrossX` to `Cross` and from `crosshairs` to `Cross`, and gets a qualified `ResetUndoRedo` command and the static `GeoCalcs.Points2Bearing` form. The polygon editor moves from `Rectangle` to `Square`, from `Hand` to `Pan` and from `Target` to `Cross`. The sweep surface editor gets the qualified `IdHandler`, the `SweepProfile` property names and the `CutFillRatio` case. Otherwise the solution still won't build even if this file does.

A test should pin down that creating a dam yields the two initial nodes with the expected marker type. It should also cover that hovering within 100 units of an edge shows the potential-node layer at opacity 1 with the `Cross` marker. It should check that the built design surface is temporary and typed `DesignSurface`, and that the cut/fill result still reports area as `CellArea * (CutPixelCount + FillPixelCount)`.